In the InAppDialogue OnGUI layout, the rectangle for the centred dialog background is named `centerBulb`. That name says nothing about what the rect is, and readers could take it for some bulb graphic. Give it a name that says it is the dialog's bounding rect, with no change in behaviour.

Right now the code builds a Rect from the "label" style's background texture size. Each dimension is scaled through AppController.getMWidth and getMHeight, and half of each is taken off the screen centre. That rect goes straight into GUI.BeginGroup, so it marks out the dialog's group area. Everything inside the group is positioned relative to its top-left corner. The variable holding it is called `centerBulb`. That is unclear and does not match its role, which makes this block harder to follow next to the comments that describe it as the background. I'll rename it `dialogRect` and update the one BeginGroup call that reads it.

This is a rename of a local variable and nothing more. The arithmetic, the style lookups and the group call stay as they are, so the on-screen layout should not move. I still need to search the method for any other use of `centerBulb` past the group call, so that nothing is left pointing at the old name. No test is needed beyond checking that it compiles and the dialog still renders centred.